The projects page has a category item loader with an unclear name. It has no link back to the page or to parent values, and the project cards have no loader at all. The list needs both item kinds, categories and project cards, loaded from the page. Project cards should be built from the page's own project template.

Today the nested loader class in BCProjectsPage is named js. It builds a category cell in LoadDataTemplate: an outer Grid and its children, with a resource lookup that falls back to Application.Current.Resources. It carries no root reference and no parentValues. Nothing loads a project card. I'm renaming it CategoryItemTemplate so it says what it builds. I'm giving it parentValues and a root of type BCProjectsPage, the same shape the other pages' loaders use: InLandingPage's image and link loaders, and SearchPage's StoreItemTemplate.

For projects I'm adding a small ProjectItemTemplate that returns root.CreateProjectTemplate().CreateContent(). I'm not duplicating the card layout inline the way the category loader does. CreateProjectTemplate needs to exist on the page, and I still need to check that. Whatever creates these loaders must set root before LoadDataTemplate runs, or the project loader throws. Any reference to js elsewhere needs renaming. A test should check that each loader returns a non-null view once root is set.